The devices panel still depends on the old BriviLin namespaces, resources, activation objects and byte-count service, which the PhoneStick app no longer provides. The panel has to bind to, and read from, the same activation presenter, mount service and localized resources as the rest of PhoneStick. Only then will it build and show the "you can transfer" and "you total transfer" texts and the matching bottom grid. Separately, the tweet button produces a garbled message: the megabyte count is preceded by two stray numbers. It should read as a single total in MB.

Today `DevicesPanel` is written against BriviLin types. It reads transfer figures from `Metro.Instance.GetBytesCounts()` as a `PartAndTotalBytesCount` and listens to `Metro.Instance.BytesCountsChanged`. It hooks `LicenseChecker.Instance.LicenseChecked` and binds both bottom grids to `Application.Current` through `GetPropertyName` lambdas. Its text comes from the static `BriviLinResources`. It also implements `IPanelWithAnimation`. The other PhoneStick files in this migration already use `MelreDex.Activation.ActivationPresenter.Current` with the "IsActivated" and "IsTrial" paths and call `ActivationPresenter.IsLicenseTrial`. So this panel is the odd one out, and it has to move over before the project hangs together.

I want a mechanical port, not a redesign. The data source becomes `MountServiceClient.Current`: `GetTransferredBytesCount()` returns a `DataSize`, and changes arrive through `TransferredBytesCountChanged`. The allowance maps to `BytesReservedForTransfer`, and the running total maps to `TransferredBytesOfSpaceReservation`. The old guards were `IsVistaOrHigher` checks, and they now become `MountServiceClient.Current.Connect()` and `ActivationManager.Current.IsInitialized`. The event subscription moves to `ActivationManager.Current.LicenseInfoChanged`, and it keeps the same four-argument delegate shape. Strings come from `PhoneStickLocalizedResources.Current`, which is also what the byte converter receives. I drop the usings that no longer resolve, pull in `Common.UI.Animations` and `PhoneStick.Controls`, and switch the interface to `IPageAnimation`.

For the bottom grids, the two bindings now point at `ActivationPresenter.Current` with string paths, matching the other panel. The inverted grid's converter parameter becomes the string "Inverted" instead of the `Common.Core.Licensing.LicenseType.Buy` enum, which no longer exists here. I still need to check that `IsActivatedIsTrialToVisibilityMultiConverter` treats a non-null string parameter as "invert", so that exactly one grid stays visible.

The arithmetic must keep its meaning after the rename. The remaining amount is clamped to zero when the transferred count exceeds the reservation, because both values are unsigned. Anything under 1024 bytes still shows the "can not transfer" text. An empty converter result is still replaced with " 0 B". The event handler still redraws the total only when `currentUsedBytes - lastShownUsedBytes` reaches 23068672, and that unsigned difference wraps if the total ever goes down, which forces an immediate refresh. The order of the two fields in the clamp comparison is what matters most. Swapping them would silently show zero or a huge number.

The tweet handler reads the count without a `Connect()` check, so it probably relies on a connection made earlier. That path needs a look. Its format string currently has "{0} {1} {2}" filled with 1, 7 and the megabyte count, which is where the stray numbers come from. I change it to "{0} MB" with only `totalMegabytes`, still computed by integer division, so 1,572,864 bytes gives 1.

`Connect()` is now called in more than one place, in the constructor path and in the activation callback. I should confirm that it is cheap and idempotent when already connected. A test should pin down three things. First, the clamped remaining value for allowance 100 MB with 30 MB used (70 MB) and with 120 MB used (0). Second, the 1024-byte threshold picks the "can not transfer" text. Third, the tweet URL carries a single megabyte figure followed by "MB". I would also check that the two grids bound with and without "Inverted" never end up visible together.